Three problems show up in computer play and on restarts. With three players against the computer, the players are never bound to board sides, because only local and friend play have three-player seating. Starting a new match leaves the previous match's player objects alive next to the new ones. And when a bonus turn is dropped because some player has already finished, the next player wrongly gets that bonus as well. Each seat should get exactly one move unless it earns its own bonus.

In SetLudoBoardSideForPlayers, the three-player case seats players only when the mode is LOCAL_PLAYER or friend play; the friend-play branch depends on player 0's photonId. COMPUTER mode falls through and gets no seating, so computer matches with three players have no board sides. A computer game is played on one device like local play, so I am widening the LOCAL_PLAYER condition to also accept COMPUTER rather than writing a new branch. I will also update the summary comment so it says computer play seats like local play.

Where the players are created, the code sets playersRemainingCount and then instantiates NoOfPlayers new objects into m_lstOfPlayers. It never clears the list or destroys what is already there, so a second match probably piles new players on top of the old ones. Before creating players, I will destroy every non-null entry and then clear the list. I am using DestroyImmediate so the old objects are gone at once, before the new ones are built in the same frame. The null check covers entries that have already been destroyed elsewhere.

The bonus-turn logic is the subtle one. When m_AnotherTurnForSamePlayer is true and nobody has won, it clears the flag and keeps the turn. Otherwise it calls GetNextTurnIndex and leaves the flag alone, as the comment admits. So a bonus that is dropped because someone has finished stays set, and the next seat's move consumes it as an extra turn. I will clear the flag in the else branch as well and fix the comment. A test should give seat 1 all its pawns at 56 and put a seat 0 pawn at 55. Seat 0 then rolls 1 into the centre, which earns a bonus that gets dropped. Seat 2 has a pawn at 10 and is forced to roll 1. The test should assert that the turn reaches seat 3 and that seat 2's pawn ends at 11, so seat 2 moved once and not twice.